When several test processes start against the same SQL Server database at once, the reference count in dbo.DatabaseReferences can go wrong. Two first users may both try to create the table, or increments may race. The count must stay correct under concurrent callers.

Today the counter opens an executer and, inside one ReadCommitted transaction, checks `SqlServerDatabaseUtilities.TableExists` for dbo.DatabaseReferences. If the table is missing it creates it with a count of 1, and otherwise it increments the row. ReadCommitted does not stop two sessions from both seeing "no table" and both running CREATE TABLE. The second then fails, or both insert a row. The existence check followed by the write is a classic check-then-act race.

I take an exclusive sp_getapplock on 'dbo.DatabaseReferences' with LockOwner = 'Transaction' before the existence check. Every caller then queues on the same named lock, and the lock is released automatically at commit or rollback, so I don't need a matching release call. I prefer this to raising the isolation level, because a stricter level cannot lock a table that does not exist yet. This relies on the executer already having an open transaction, which is probably true but worth checking. The decrement or release path should take the same lock. A test should start many parallel acquirers against an empty database and assert that there is one table, one row, and the expected count.